When a settlement query fails, for example because the filter condition names a column the view lacks, the data-access methods swallow the error and return an empty DataSet. Callers then show an empty settlement as if nothing were owed. These failures should surface to the caller instead.

Each of the three query methods wraps its `ExecuteDataSet`/`Merge` work in a `catch (Exception)` with an empty body and then returns `ds`. Any database error, whether a bad WHERE fragment, a missing column or a connection failure, is silently dropped. The caller gets back a DataSet that is indistinguishable from a genuinely empty result. For settlement data that is misleading, because "nothing to pay" and "query broke" look the same. I want the exception to propagate.

I could delete the try/catch entirely, but rethrowing with a bare `throw;` keeps the existing structure and preserves the original stack trace. It also leaves an obvious spot if logging is wanted later. I'm applying it to all three methods so they behave consistently. Callers that relied on the silent empty result will now see exceptions, so their handling probably needs a look. A test should call `SelectOrderPayMoney` with a condition the view cannot run, such as `NoSuchColumn = 1`, and assert that a `SqlException` is thrown.